Multiplying a decimal column by a short or sbyte column gives wrong results. The decimal operand's fraction is dropped first, so 2.7m times 3 yields 6m instead of 8.1m. The product should be the exact decimal result, with no silent truncation.

The element-wise multiply loops in both routines cast `col1[i]` to `short`, or to `sbyte` in the second routine, before multiplying by `col2[i]`. They then widen the integer product back to `decimal`. Judging by the comments, `col1` holds decimals and `col2` is probably the matching small integer type. The cast truncates the fraction, which is why 2.7m × 3 becomes 6m. It also probably throws `OverflowException` for any decimal outside the short or sbyte range, which a plain multiply would handle. The fix is to let C# promote `col2[i]` to `decimal` and multiply directly. That gives 8.1m and stays well within decimal range for these small factors.

I change both the main loop body and the tail loop in each routine, and I leave the null-handling branch as it is. Other type pairs elsewhere in the file probably use the same narrowing-cast pattern and still need a look. Tests should check 2.7m × 3 = 8.1m, a negative fractional value, and a decimal larger than `short.MaxValue`, against both the short and sbyte column types.